Several MVC actions in the Setting and Flow controllers declare optional query parameters as `string?`. This is inconsistent with the neighbouring parameters, which use plain `string`, and it probably causes compiler warnings or errors under the project's nullable settings. Signatures should be consistent, with unchanged behavior when values are missing.

`DicAdd`, `DicTypeAdd` and `SyncAppAdd` here, and `FlowAdd`, `NodeAdd` and `NodeList` in the Flow controller, take `id` or `pid` as `string?`. Other parameters in the same signatures, such as `typeid` and `appid`, are plain `string`. Each action only copies the values into ViewBag and returns the view. The probable cause is that the project doesn't enable nullable reference types, so the `?` on a reference type produces a warning, or an error under an older language version. It also adds no runtime meaning: a missing query value still binds as null, and the views presumably already treat a null id as "add new". So I drop the annotation rather than turning nullability on project-wide, which would ripple into many other files.

I still need to check the csproj for a Nullable setting. If nullable were enabled, MVC would treat a non-nullable `string` as required. That would mark ModelState invalid when `id` is absent. These actions don't check ModelState, but I should confirm that nothing downstream does. The other changed files probably carry the same cleanup. A test should confirm that the add pages still render with and without `id`.